Every test class that needs a JPEG fixture writes its own one. The import tests have a private helper, the edit tests encode a bitmap inline, the project tests have their own helper, and the export tests have another. On top of that, several tests save a project to disk and then open it through the host call in two separate steps. The copies differ in small ways, such as quality, fill colour and how they write the file, and this makes the suites harder to read and keep in step. I want one shared way to write a JPEG fixture and one shared way to save-and-open a project, used by all the test suites.

In this test class a private static `Jpeg(host, name, width, height, color)` builds an `SKBitmap`, erases it to the given colour, and encodes it as JPEG at quality 90. It writes the bytes to a file named by `name` under `host.Root` and returns the path. Other suites do the same job their own way. The edit tests encode a bitmap that is never erased, at quality 80, straight into a file stream. The project tests have a `Panorama` helper that fills with SteelBlue. The export tests have an `Image` helper that writes into nested folders such as `tiles`. None of this varies on purpose. It is just duplication that has drifted.

The fix I'm choosing is a static `HostHarness.Jpeg(path, width, height, color)` that returns the path. It takes a full path rather than a host plus a file name, because the export fixtures write into `scene0/tiles/f.jpg` and similar nested places under `host.Root`. The project-test `Panorama` builds its path from a folder too. A helper that takes a host plus a name would only fit the import tests. So here each call becomes `HostHarness.Jpeg(Path.Combine(host.Root, "hall.jpg"), 2048, 1024, SKColors.Teal)` and so on, with the same names, sizes and colours as before. I still need to check that the shared helper creates any missing parent directory, since the export `tiles` paths need that. I also need to check that it uses one fixed encode quality. The edit tests switching to an explicit `SKColors.Black` fill should not matter for an import.

The second piece of duplication is save-then-open. The export, edit and project tests each call `ProjectStore.Save` and then `host.CallAsync(ResourceStrings.LoadString421(), …)` with the path argument. A `host.OpenAsync(project, path)` on the harness folds those together and returns the opened state. The project tests read `projectFile` and `dirty` from that return, so it has to pass back the host's JSON unchanged. The export tests' private `Open` becomes a thin `OpenAsync` that just picks the file name. None of that touches this file, but it belongs to the same cleanup.

I'm keeping the `Glb` helper private here. It is only used by import tests, and it takes a version parameter that nothing else needs, so moving it would not help. The `using` for SkiaSharp probably stays in this file, because the tests still pass `SKColors` values.

There are a few things to be careful about. The no-licence test compares `PanoramaPath` against the returned path string, so `HostHarness.Jpeg` must return exactly the path it was given, not a normalised or resolved form. The replacement test compares tile bytes before and after. It depends on red and yellow giving different faces, which the shared helper keeps as long as it actually fills with the colour. The refusal test depends on a 1024×1024 image being non-2:1, and that is unchanged.

For verification, no new behaviour needs a test. The existing import, edit, project and export suites should all pass unchanged on top of the shared helpers. That pins down that the helper returns the exact path it was given and that `OpenAsync` returns the same state the raw host call did. If anything differs, it will probably show up first in the path-equality assertions or the tile-byte comparison.